When two or more pins share a square in multiplayer, the pins get scaled down and nudged aside. When a player's turn comes round and their pin goes back to full size, it does not return to where it started. It jumps further away in the same corner direction, so pins drift off their squares and look misplaced after a few shared-square turns. Restoring a pin should undo the earlier shift exactly, for all four player pins, so each pin sits centred on its square again at full size.

In the branch for the current PlayerIndex, after CheckAnotherPlayerToScaleDown is called for the other players, the code checks whether that player's pin is at 0.8 scale. If it is, it moves the pin by a fixed offset from its localPosition and scales it to 1 with LeanTween. Both tweens have zero duration, so the change is instant. The offsets are (-12,15,0) for Pin1, (12,15,0) for Pin2, (-12,-15,0) for Pin3 and (12,-15,0) for Pin4. Each pin is pushed toward its own corner.

Scaling back up is meant to reverse the shift made when the pin was shrunk, not add to it. The scale-down path probably moves each pin toward the same corner these values point to. Applying the same vector again on restore doubles the displacement, and every further shrink and restore cycle adds more. That matches the drift. The fix is to negate each vector, giving Pin1 (12,-15,0), Pin2 (-12,-15,0), Pin3 (12,15,0) and Pin4 (-12,15,0). The scale-down offsets still need a look, and possibly a change, so the two sides are exact opposites for every pin index.

I am keeping the relative move and only changing the sign. Another option is to store each pin's original position and snap back to it, but the pin may have moved to another square while small. A stored absolute position could then put it back on the wrong tile. A relative inverse offset is correct wherever the pin now sits, as long as shrinking and restoring always come in pairs. The 0.8-scale guard already prevents the restore from running on a pin that was never shrunk, and Unity's approximate Vector3 equality means the exact 0.8 set by LeanTween matches. The ease type does nothing on a zero-length tween, so I leave it alone.

One edge case is a pin that is shrunk by one path and restored by a different one, or shrunk twice. Either would break the pairing and leave a leftover offset, so the scale-down logic needs to avoid shrinking a pin that is already at 0.8. A second edge case is the order of the two tweens. Because both are instant and the offset is computed from localPosition before scaling, the order does not affect where the pin ends up.

A test should place two pins on one square and let each take a turn. It should then assert that each pin's localPosition after returning to scale 1 equals its position before it was shrunk, within a small tolerance. It should do this separately for all four player indices, because each has its own offset and a sign mistake in any one quadrant would otherwise go unnoticed. Repeating the cycle several times should show no accumulated drift.